When importing device groups, once a new subgroup is added, every subgroup visited after it in the same parent is also treated as new and all of its devices are force-imported. Only the newly added subgroup's own contents should be force-imported; existing sibling subgroups should be merged normally.

In Merge, the loop over imported.m_DeviceGroups sets the force_insert parameter to true as soon as one subgroup is missing from current.m_DeviceGroups and gets added. Because force_insert is the method's own parameter, reassigning it leaks into every later iteration. Each sibling subgroup after the new one is then merged with force insertion, even when it already exists and should only get the devices it lacks. The existing comment even notes that the flag stays set for later subgroups, which is the behaviour I want gone.

The fix is to compute a per-iteration value. It starts from the incoming force_insert, so a parent that was itself new still forces everything below it, and it turns true only when this particular subgroup is added. That value goes into the recursive call. Nothing else in the loop needs to change, including the IndexOf lookup. A test should import a parent with a new subgroup followed by an existing one and check that the existing one is merged without forced inserts.